KakaoTalk share links built by createKakaoUrl break when the message has Korean text, spaces, or characters like & and =. The message goes into the link raw, so the query string gets cut or garbled. The shared message should arrive intact in KakaoTalk.

Right now createKakaoUrl passes the message through stringEncodeUTF8 and then concatenates it straight into the kakaolink query string. A comment notes that, unlike createLineUrl, nothing here is escaped. That UTF-8 helper just turns the string into bytes and back into a string, so it probably returns the same text and encodes nothing. Any & or = in the message splits the query, and spaces or Hangul go out as raw characters that the scheme handler may reject.

The fix is to wrap the result in System.Uri.EscapeDataString, which percent-encodes the text as one data component. I keep the change to the message and update the comment to say so. Whether url, appId and appVer also need escaping still needs a look. The csSendKaKao copy of stringEncodeUTF8 gets the same escaping. I need to confirm that the helper called here does not escape as well, or the text gets encoded twice. A test should build a link from a Korean message containing spaces and & and check that msg is percent-encoded exactly once.